In CarCameraScript, the boolean field `flag` tells nothing about its purpose. It actually guards the one-time countdown sound in LateUpdate. Readers have to trace its uses to learn what it means. It should carry a descriptive name, and behaviour should stay exactly as it is.

At present `flag` is set to true in the constructor. In LateUpdate, when it is still true and PlayerPrefs "startCounting" is 1, it is cleared and `adiocountdown` plays once through the AudioSource. So its only job is to mark that the countdown sound has not played yet. The name `countdownPending` says that directly. It reads naturally in the condition, and it needs no inversion, unlike something like `countdownPlayed`, which would force me to flip the initial value and the check and would risk a logic slip.

The rename touches the field declaration, the constructor initialiser, the condition and the assignment in LateUpdate, plus the explanatory comment that names the field. The field is private with no attribute, so Unity probably doesn't serialize it and no scene data should break. Still, I should check whether the other partial parts of CarCameraScript reference `flag`. A test should confirm that the sound plays once on the first frame with startCounting at 1 and not on later frames.